When editing a campaign, a message that is exactly at the character limit gets flagged as too long: the counter turns red and the over-limit warning pops up. Only text that is actually over the limit should be flagged. Separately, if creating the campaign fails, its drips should not be saved.

In the `txtAdditionalMessage` change callback, the check is `maxValue <= value.Length`. So a message at exactly `maxValue` characters turns `lblCharactersRemaining` red and can raise the "Error.MessagesMoreThan160Characters" alert, even though the counter reads zero characters left, which is legal. The fix is a strict `<`. `CampaignDripTile` has the same off-by-one, so I fix it there too to keep the two editors consistent. While in that tile I also switch it to set `labelColor`, matching this file. A test should type exactly `maxValue` characters and expect no red and no alert, then type one more and expect both.

In the save path, when `campaign.insert()` returns 0, the code logs, shows an alert and sets `allowContinue = false`, but does not stop. The existing comment admits the drips still run and that `campaign.id.Value` may throw. I return right after the alert, so nothing depending on the id runs. I should check that skipping any code after the return is harmless.